The game prerequisite check gets the Visual C++ runtime wrong. It treats a missing or incomplete registry entry as installed. Its file version check also expects a 14.20-era runtime, not the 9.0 SP1 build (30729) the game probably needs. Users then get wrong "installed" or "missing" results.

The registry test only fails when the arpKey exists, its "Installed" value is an int, and that int is not 1. So a missing key, a missing value, or a value of another type all pass as installed. That is backwards for a prerequisite check. I want to fail unless "Installed" is exactly 1. A `is not 1` pattern covers the null key, the missing value and the wrong value in one condition. A DWORD comes back boxed as int, so the pattern matches it. The fallback from the Uninstall key to the Installer Dependencies key stays as it is.

The version comparison checks FileMajorPart > 14, or 14 with minor ≥ 20. That looks copied from a newer runtime check and does not match the 9.0 runtime the product code probably refers to. I'll require major > 9, or major 9 with FileBuildPart ≥ 30729. For 9.0 runtimes the SP1 difference is in the build number, not the minor part. The early `return true` path and the IOException/UnauthorizedAccessException handling stay unchanged.

Tests should pin down these cases:
- no key, or no "Installed" value, returns false
- "Installed" of 0 returns false
- a 9.0.30729 file passes
- a 9.0.21022 file fails
- a 10.x file passes

Whatever shows the prerequisite message probably needs a look, to make sure it names the right runtime.